Several FTConnector members still carry opaque placeholder names: the connector's domain field, the reference to its attached label component, the free-connector check, the fluid and electric checks, and the terminator enum and field. Code that loops over connectors, for example to count connectors by domain, collect or detach labels, or find a free connector, is hard to read and easy to get wrong. These members need descriptive names, with no change in behaviour.

In this file, each loop over GetAllConnectors reaches into connector members through names like _f39a7_, _f2836_ and _f39b3_. One loop forwards a selection state to each connector's label component. Another collects label components and, when remove_relation is set, clears both the label's back-reference _f38d7_ and the connector's pointer. One method counts connectors whose domain equals _f2081_, and another returns the first free connector. None of these names say what they hold, which makes it easy to miss, for instance, that detaching a label must clear both sides of the relationship.

I'm renaming the fields themselves rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same state, and assignments like the remove_relation path would keep writing through the opaque one. Because these are public fields and a property, every use in the project has to follow. That includes the cylinder configuration code that branches on the first connector's domain, the code that moves a label component from one connector to a replacement, and probably more files. The compiler will catch any reference I miss. I'm leaving the obscure names that aren't part of this rename (_f38d7_, _f38c1_, _f2081_) alone. Existing tests on label collection and free-connector lookup should pass unchanged. It is also worth checking that detaching with remove_relation still leaves both references null.